The test suite checks ADExtractor's process exit codes in more than one place, and each place spells them out its own way. The export job tests keep private constants for the usage and error codes. The SQL tests use bare `256 - 4` literals. If the program's exit codes change, someone has to find and update every copy, and a missed one leaves tests failing or asserting the wrong thing. The expected usage and error exit codes should be defined once, in a spot every test class can reach. The assertions should read by meaning rather than by arithmetic.

Right now ExportJobTests declares two private constants. UsageExitCode is 256 - 3 and ErrorExitCode is 256 - 4. It uses them when asserting on the wrong-password, no-server, unknown-exporter and missing-query runs, and on the `/?` help runs. Another test class asserts `256 - 4` directly for the unknown ADO.NET provider case and for the stopped SQL insert. So the same value lives in two forms in two files. The bare literals also say nothing about what kind of failure is expected.

The natural home is ProgramRunner. Every test already constructs it to launch ADExtractor.exe, and it already holds shared public constants such as Connection and BindUser. I'll add public UsageExitCode and ErrorExitCode there with the same values, and drop the private copies from ExportJobTests. I considered making ExportJobTests' constants internal and having the SQL tests borrow them. That would couple two unrelated test classes. Keeping the codes next to the runner that produces the ExitCode is cleaner.

The values must stay exactly 256 - 3 and 256 - 4. This is a pure refactor, so no assertion should change meaning. In the SQL tests, both the missing provider run and the stopped run expect the error code, not the usage code, so both literals map to ErrorExitCode. In ExportJobTests, wrong password and no server map to ErrorExitCode. Unknown exporter, missing query and both help invocations map to UsageExitCode. Once the private constants are gone, any reference I miss will fail to compile, which is a helpful check.

No new test is needed. The existing assertions should pass unchanged against the shared constants. It's worth grepping the other test files for any remaining `256 -` literals so nothing keeps its own copy.